The XML doc comments in the media tests still begin with internal work-item labels like "Job 42:" and "Job 43:". Those labels mean nothing to someone reading the tests. The summaries should describe only what each class or test covers, so the documentation stands on its own.

The summary on the MediaTests class reads "Job 42: the art, audio and video ... ; job 43: the helpers' results." The summary on AbFileInfoGeneratorListsABundleFolderButNotItsOwnListing starts with "Job 43:". Those prefixes tie the comments to a planning scheme a reader of the test suite can't look up. The rest of each sentence already says what the code covers. So I strip only the prefixes and the semicolon-joined "job 43" wording, keep the descriptive text, and capitalise the new first word.

I'm not rewording anything further, because the descriptions are accurate as they stand. Other test files probably carry the same kind of labels and change alongside this one. I still need to search the project for any leftover "Job NN" references. This is comment-only, so no test behaviour changes and nothing new needs pinning. The suite should simply still build and pass.